Two places in the controller build an alert-log entry and insert it into the ALERTLOG report cache: the market-indicator alert path and the general alert path. Both call the new row `nr`, a name that says nothing about what it holds. These blocks are long, and the row is written to field by field, so a reader has to scroll back to work out what `nr` is. Please give the row a descriptive name in both places so the code reads clearly. The fields set, their values and the cache insert must behave exactly as they do today.

Each of the two spots takes `dtAlertLog`, an empty schema copy of the ALERTLOG table fetched with the filter "1=2", and calls `NewRow()` on it. It then fills the row: `AlertLogId` gets the placeholder "1". `Exchange` gets "FONSE" or "FOBSE" when the source is NSE or BSE and the scrip code contains "~"; otherwise it gets the source name. After that come scrip, code, symbol, series, expiry, strike, option type, time, condition, name, message and date. Finally the code checks the row for null, calls `ReportDataCache.InsertUpdateRow` with `UpdateType.RowInsert`, and sets `ConfigurationService.isRefreshAlertLog`. The market-indicator path casts `pkt` to `QuotePacket` for every field it reads from the packet. The other path uses `qpkt` and parameters such as `alertType`, `alertSubType` and `alertCondition`.

The only issue is readability. `nr` is a two-letter name reused in both blocks, and the first block sits deeply nested inside the market-indicator handler. Nothing tells a reader that `nr` is an alert-log row. The name `alertLogRow` matches the table it comes from and the "ALERTLOG" key passed to the cache. It also sits well beside `dtAlertLog`.

I am keeping this to a rename on purpose. The code invites larger cleanups. The two blocks are nearly identical and could share a helper that builds the row from a `QuotePacket` plus the alert fields. The repeated `((QuotePacket)pkt)` casts in the first block could become one local. The `if (alertLogRow != null)` check is always true, because `NewRow()` returns a row or throws. Each of those changes alters the structure or control flow and needs its own review. Folding them into a rename would make the change harder to verify. The request is a clarity fix with identical behaviour, so I change only the identifier and leave every other token where it is.

Both `nr` variables are locals declared with `DataRow` inside their blocks, so the rename cannot affect anything outside them. I still need to check that every use in each block is updated, including the `InsertUpdateRow` argument, since a leftover `nr` would fail to compile. I also need to confirm that no other local named `alertLogRow` exists in either enclosing scope. C# rejects a local that shadows another local in an enclosing scope, and the first block's surrounding method is long. The existing comment about the placeholder `AlertLogId` and the "1=2" schema copy still applies as written.

Nothing outside these two blocks should need to change. The cache call, its table key and the refresh flag stay the same. Column names are strings on the row, not tied to the variable name.

No new test logic is needed, because behaviour does not change. If tests exist around alert logging, they should keep confirming that an alert produces one ALERTLOG row inserted via RowInsert. They should also check that `Exchange` resolves to FONSE or FOBSE for NSE or BSE scrips containing "~", and to the plain source name otherwise, and that `isRefreshAlertLog` is set. A clean build plus those checks passing again is enough to show the rename is purely cosmetic.